The database-setup flow on the login window calls the shared localization helper on Tabbles_decl under the name Localize. That name does not match what the declarations module exposes, and several sibling files have the same mismatch, so this code and its siblings cannot resolve those calls. The validation error boxes (missing server, login name or password, invalid database name) and the "database created" success box should again show their localized text and titles, and nothing else in the flow should change.

Right now each validation branch in this method calls MessageBoxUtils.showWithOwner with wndLog as the owner. The message and the title both come from Tabbles_decl.Localize applied to a Resource1 entry: serverNotSpecified, sqlSaLoginNameNotSpecified, dbNameInvalid, or sqlSaPwdNotSpecified2 on the default branch, each titled with Resource1.error. The branch then sets wndLog.IsEnabled back to true and returns the async builder's Zero. The success path after creating the database shows tabblesDbCreated1 with the success title, and only then switches the tab and re-enables the window. The problem is only the helper's name. The module's string-lookup function is probably sd, not Localize, so these call sites point at something that doesn't match.

I'll point every call here at Tabbles_decl.sd and keep the arguments, owner, ordering and re-enable calls exactly as they are. I could add a Localize alias on the declarations side, but that would leave two names for the same lookup. The sibling files that share mainSplit2 need the same rename, including variants that qualify Resource1 as TaggerLibCSharp.Resource1. One sibling also calls Tabbles_decl.Dispatch, which should become disp. The files I'm not touching here still need a look for any leftover Localize or Dispatch calls.

A test should drive each validation result, meaning cases 1, 2 and 4 plus the default, and check that the owned message box carries the expected localized text under the error title and that the window is enabled afterwards. Case 0 should still fall through with no box. On the success path, the test should check that the box uses the localized tabblesDbCreated1 and success strings, and that the tab switch happens before the window is enabled again.